Rebuilding a trail-linked path a second time keeps the segments from the earlier build, so the trail ends up following stale geometry stacked on top of the new one. Each segment's perpendicular direction also ignores which way that segment actually runs. Very short paths can end up with too few sections to lay out. Each rebuild should reflect only the current path, with sensible side directions and section counts.

The build routine resets m_fDistTrailLinkedPath to zero on every call but never empties m_listPathTrailLinked, so each call appends to segments left over from the last build. The existing comment even admits this. I'll clear the list right next to the distance reset so both start fresh together. The perpendicular for each segment comes from rotPerpendicular * Vector3.right. From what is visible, nothing inside the loop sets rotPerpendicular from the segment itself, so segments probably end up sharing one orientation. Instead, I'll build a LookRotation from the segment's own _dirToDest. I only do this when _distanceOf is positive, because a zero-length segment has no meaningful direction. In that case rotPerpendicular keeps whatever value it had before. I'll update the comment about the list as well.

For sectioning, the floor of distance over minDistanceTrailTron only falls back to 2 when the result is exactly 0. A result of 1 passes through unchanged, and that single section is probably too few for the later arrangement. I'll make the fallback cover anything below 2. Tests should check three things: a rebuild leaves the list holding only the current segments, the perpendicular of a segment is at right angles to its direction, and a path between one and two section lengths gets 2 sections.